Several test classes each carry their own copy of the same recursive menu-caption lookup helper, and some also duplicate a timer-driven message-box closer. I want a single shared version of each, so the test files stop repeating them and any fix happens in one place.

Issue14Tests has a Friend Shared MenuLeaf that walks a MenuItemCollection depth-first. At each item it first checks whether the Text equals the caption, then recurses into the item's MenuItems, and it returns Nothing if no item matches. Its Click sub uses it to find a leaf by its ResourceStrings.cpn caption and calls PerformClick while a timer answers whatever modal window opens. MainWindowTests, Issue11Tests and Issue13Tests each hold a private copy with the same logic. I'm moving this lookup into one shared helper, Menus.Leaf, and having every caller go through it. Inside Issue14Tests, the Click sub stays as it is except for the lookup call.

The lookup logic must not change. A missing caption still gives Nothing, and the PerformClick call then fails with a null reference. Some other file may have reached Issue14Tests.MenuLeaf, since it is Friend, and that still needs a look. The message-box closers in Issue11Tests and Issue13Tests move into the same kind of shared helper at the same time. Existing tests that click by caption should keep passing unchanged.